Several hall tests each stand up their own download server and hall holding player1, pick a scratch temp folder with a persistent subfolder, start everything, and delete the folder afterwards. This is the same setup copied from test to test, with small variations that drift apart. It should live in one shared place. Each test should state only the player's purse, how the hall is prepared, and what to run against it.

Today the test that logs in from the login view builds its own scratch path, opens a FileServer on the built files folder and a HallServer with player1 ("secret", 700200u, purse 1000), and starts both. It passes download.Url + "mobile/" and the persistent folder into the run, then deletes the scratch folder after the using blocks. The match-room, push, popup and leave-and-join tests repeat the same pattern. Only the purse and the hall preparation really differ between them: built-in games, a bound WeChat, or a custom game and its rooms. So I'll route this test through a shared HostRuns.InHall. It takes the purse, a callback that prepares the hall before it starts, and a body that receives the hall, the url prefix and the persistent path, and whatever the body returns is passed back.

The body here only asserts, so it just returns true. The prepare step is hall.AddBuiltInGames(), and the hall still has to start after it. I'm moving the second StartInOwnDomain into the body as well. It has to reuse the same persistent folder, because the auto-login depends on what the first run saved, and it has to run before the helper cleans up. The assertions stay the same: AutoLoginShown and HallUp on the next start. The using directive for DownloadServer is probably no longer needed where a file stops touching FileServer directly.